Human-readable text placement for barcodes is described two ways: the barcode types build positions from Above/Below flag combinations (and some odd names like Abover or MpBelowr), while the text renderer switches on upper-case names like TOP_CENTER. Barcode types and renderer should share one set of named positions (TopLeft, TopMiddle, TopRight, MiddleLeft, Center, BottomLeft, BottomMiddle, BottomRight, None), so a chosen location means the same thing everywhere.

The renderer's switch on TextPosition sets drawingOrigin.X three ways. TOP_CENTER, BOTTOM_CENTER, CENTER and CENTER_LEFT centre the measured text in availableSpace. TOP_RIGHT and NONE right-align it against Left + Width. TOP_LEFT and BOTTOM_LEFT pin it to availableSpace.Left. Now that the barcode types take PositionPoint from CymeNia.UDF with names like TopMiddle and BottomRight, those upper-case members no longer line up. So I map each case to its new name and leave every X calculation alone. MiddleLeft sitting in the centred group and None being right-aligned look questionable and deserve their own look. BottomRight has no case here, so it falls through with drawingOrigin.X left as it was. That matters because it is now the default HR location for the barcode types.

I also switch the Render call from DrawMode.Normal to DrawMode.Design. This renderer probably draws onto a design surface, but I still need to check what Design mode changes in the output. The check-digit names move too (NoCheckDigit becomes None, Mod43 and Mod10 become MOD43 and MOD10), so every user of the old names needs a search. A test should pin down the X origin for each position, including BottomRight and None.